Disposing the object that sets up crash reporting leaves its process-wide unhandled-exception filter installed and keeps the debug-help library loaded. After teardown, a crash still goes to our filter, which points at a library handle we no longer intend to use. Dispose should put back whatever filter was active before and free that library. On platforms without kernel32, it should quietly do nothing.

Today the constructor loads dbghelp.dll through Module1.LoadLibrary and installs a filter through Module1.SetUnhandledExceptionFilter. It keeps the returned previous filter in m_oldExceptionFilter, but only "so it can be referred to later". The Dispose method is empty, so nothing is ever undone. The existing wrapper binds SetUnhandledExceptionFilter with a delegate parameter, and I can't hand it the raw pointer I saved. I'll declare a second import of the same entry point that takes an IntPtr, plus an import for FreeLibrary. A single Module1 helper then restores the previous filter and frees the module when the handle isn't IntPtr.Zero. It catches DllNotFoundException and EntryPointNotFoundException, just as the install wrapper does, so Linux stays a no-op. On Linux the install returned Zero and nothing was loaded, so restoring nothing is consistent.

In Dispose I clear Module1.s_hDbgHelp first, so the static stops referring to the module before it's freed. Then I call the helper and zero m_hDbgHelp. A second Dispose would then skip FreeLibrary, although it would restore the old filter again, which is harmless. The previous filter may legitimately be null; passing Zero back simply restores the default behaviour. A test should check three things: after Dispose, the active filter equals the one saved at construction; the library handle is zeroed; and calling Dispose on a non-Windows host throws nothing.